When an SPML2 service returns an error, the client's exception handling has two problems. It leaves the HTTP error response open, which can tie up connections. It also misses the SOAP fault message when the faultstring element has no namespace, so users get a generic error instead of the server's text. The response should always be released, and the fault text should come through for both namespaced and unqualified faultstring elements.

When a WebException comes back, the code takes its HttpWebResponse. For Unauthorized it returns Spml2UnauthorizedException right away. Otherwise it parses the body, swallows XmlException, and returns a plain Spml2Exception. Neither path closes httpWebResponse, so the underlying connection probably stays held until it is garbage collected. I close the response right before the unauthorized return. On the other path I close it in a finally attached to the existing try/catch, so it runs whether parsing succeeds, throws XmlException, or returns early from inside the try. CreateExceptionFromFaultElement is probably called from inside that try and reads the stream before the finally runs, so closing there is fine.

The fault text is lost because ReadToFollowing("faultstring", soapEnvNs) only matches that exact namespace. In SOAP 1.1, faultstring is normally unqualified, so a compliant server's fault is skipped and we fall through to the less specific branches. I'll write a small loop that advances the reader and accepts an element with local name faultstring and either an empty namespace or the envelope namespace. Tests should cover both forms of faultstring, an error body that is not XML, and that the response gets closed.